The test that checks the New Script action opens the script editor carries its own private snap-in subclass, which repeats set-up the console tests already have. That copy can drift from the shared one. The test should use the console tests' snap-in, keeping that set-up in one place.

Right now the test file nests its own `CheckedSnapIn`, a subclass of `Valmebex.Ux.ExtensibleComputerSnapIn`. Its `OnInitialize` builds a `RootScopeNode` with seven `true` arguments and the display name "Root". It assigns that node to both `RootNode` and `Valmebex.Ux.Parts.Root.ScopeNodeManager.RootNode`. `ConsoleTests` already has a nested `LicensedSnapIn`, documented as the console when every start-up check passes. It probably does the same root set-up, but I still need to read its `OnInitialize` to confirm the script editor test gets an equivalent root node. I can't reference `LicensedSnapIn` from here because it is declared without an access modifier, so it is private to `ConsoleTests`.

I'll make `LicensedSnapIn` `internal` rather than `public`, since only the test assembly needs it. Moving it to a separate helper file would also work, but that is more churn than the sharing needs. Then I'll delete `CheckedSnapIn`, construct `ConsoleTests.LicensedSnapIn` in `TheNewScriptActionOpensTheScriptEditor`, and search for any remaining references to `CheckedSnapIn`. The test itself stays as it is and should still pin down that the New Script action shows the script editor form.